When a player ends their turn, the turn recorded as their last turn played is wrong. It holds the supporter play-limit value, not the current turn number. Anything that relies on a player's last turn played gets bad data. It should record the board's current turn count.

In the end-turn handling, after adding the elapsed seconds to PlayerMatchTime, the code calls player.SetLastTurnPlayed with boardEntity.GetMetaData<int>(MetaDataKey.PlayerSupportersPlayMaxLimit, -1). The comment above it only explains the -1 default and never says why a supporter limit belongs there. It looks like the wrong metadata key was picked. The value wanted is the board's turn counter, MetaDataKey.TotalTurnCount. I'm switching the key and keeping the -1 default so an unset counter still gives the same sentinel as before. The misleading comment goes too. Other readers of lastTurnPlayed probably assume it is a turn number, so they still need a look. No other call sites have to change.

For the test, I'm extending EndPassesTheTurnExpiresThisTurnsEffectsAndDraws. It reads TotalTurnCount from the started board before player 1 ends the turn. It then asserts that Player(op, 1).lastTurnPlayed equals that value. Reading it first pins the value to the turn being ended, whether or not the counter is incremented later during end-turn.